When a TE400_Shutdown antenna is selected, the antenna factor unit is forced to dBOhms. If the user then switches to a different antenna, dBOhms stays selected even though that antenna does not offer it. The view shows a unit the antenna cannot use. Switching away should fall back to a unit the antenna supports. Resetting the view should then restore that fallback unit, not the old one.

In the property-update path, only TE400_Shutdown sets `_settings.SelectedUnitAntennaFactor` to `UnitDezibelOhms`. Every other antenna keeps whatever unit is already selected, so dBOhms carries over from a previous TE400_Shutdown selection. `SetVerticalSettings` then runs with a unit those antennas do not list. I'll add an else branch. If the current unit's string matches the flyweight dBOhms unit from `UnitFlyweightFactory.Instance.GetAntennaFactorUnit(AntennaFactorUnitKeys.DezibelOhms)`, I replace it with the flyweight DezibelPerMeter unit. I compare by `ToString()` rather than by type or reference. TE400_Shutdown creates a fresh `UnitDezibelOhms` instead of using the flyweight, so a reference check would probably miss it.

In the selection handler, `SetResetValues` currently runs before `SetSelectedUnit`. The captured reset state therefore probably holds the unit from before the update. I'll move it after `SetSelectedUnit`, so that `SetDefaultSettings` restores the unit that was just chosen. It still runs after the zoom update, as the existing comment requires. A test should cover three cases. Selecting TE400_Shutdown and then another antenna yields dB per meter, and a reset keeps it. A non-dBOhms unit survives switching between ordinary antennas unchanged. TE400_Shutdown still forces dBOhms.